The quest service gets character selections wrong in two ways. When no one is signed in at the start, as with a log-in screen that sets the account afterwards, no quests load, and a character picked later in a lobby never gets its quests either. And when the character whose quests are already loaded is selected again, for example by the player service's own selection after the quests loaded, that character's quests are thrown away and reloaded for nothing. A late first selection should load that character's quests. Selecting the same character again should leave its quests as they are.

The service loads quests through a deferred action passed to conductor.CallOnInitialized. It also subscribes to OnSelectCharacter, and that handler returns early when hasLoaded is false. Otherwise it sends every loaded quest back to inactive and loads the selected character's quests. With no account set at the start, the start-time load leaves hasLoaded false, and the test's wait on HasLoaded == signedIn depends on that. So a lobby selection made after the account is set hits the early return, and Hero gets nothing. The handler also never checks which character is being selected, so picking the already-loaded character repeats the whole reset and reload.

I don't think hasLoaded can mean "a load has been attempted", so I'll track something separate. I'll build a small characterKeys function from StorageUtilities.GenerateGenericStorageKeys(StorageLevel.Character), joined with "/". The load action records the result in a new loadedKeys field before it does anything else. The handler then returns when loadedKeys is null, which means the start-time load hasn't run yet and will pick up whatever was selected, or when the current keys equal loadedKeys, which means the same character. Comparing storage keys rather than the character name probably also covers a change of account, since the character-level keys should include it. I'm inferring that from the function's name, and it still needs a look. The comment above the subscription should describe both new early returns.

Order matters here. If the quest service comes before the player service, the player service's own selection may arrive before or after the deferred load, and the null check covers the earlier case. Setting loadedKeys when the deferred load runs, even with no account, is what lets the later real selection reload, because by then the keys differ.

In the tests, Start takes a signedIn flag that skips setting the account and character name, and a questsFirst flag that moves the quest service to sibling index 1. The new test starts signed out, sets the username to ann, selects Hero, grants Rats and rings Kill, and expects "Active:Report". It then runs a second so state can probably be saved, starts again as Hero with the quests first, rings Talk, and expects Rats to be completed. That shows Hero's progress was loaded and not wiped by the repeated selection.